The progress bar never moves. Start and Update are empty, so the slider is never initialised and the fill image stays where it starts even as the progress percent changes. It should be set up when the scene starts and then fill smoothly toward the current progress, so players can see how far they are.

Right now Start and Update in this progress manager have empty bodies. Nothing calls InitProgressSlider when the scene starts, and nothing ever writes progressImage.fillAmount, so CurrentProgressPercent is computed but never shown. The file also still imports MoreMountains.Tools, which probably nothing uses now. I'm dropping it so the file doesn't depend on that package.

I'll call InitProgressSlider from Start and drive the fill each frame with Mathf.MoveTowards toward CurrentProgressPercent at fillSpeed * Time.deltaTime. That gives a steady rate that doesn't depend on frame rate, and it can't overshoot. A DOTween on every progress change would be the other option, but it would mean killing and restarting tweens. Moving one step per frame is simpler. Edge cases: when progress drops, the bar should move back down at the same speed. If fillSpeed is zero or not set in the inspector, the bar never moves, so that serialized value needs a check. A test should step frames and confirm the fill reaches the target and stops there without overshooting.